Two public methods on the abstract class _g1035 have opaque names, _g223 and Copyright_LorriVik_g216, which say nothing about what they do. Callers in other classes are hard to read and review. Give them names that describe their behaviour, consistent with the descriptive naming in the referenced-assembly classes.

_g223 takes a field name and a type name and returns, through an out parameter, the type of that field with its type arguments kept. It clears fieldType first, then resolves the type through Copyright_LorriVik_g2686, and reports success as a bool. That is the usual Try pattern, so I'll call it TryGetFieldType. Copyright_LorriVik_g216 looks up the project type by full name and arity with FindType and returns its Indexers, or null when the type is missing or has no indexers. GetIndexers fits. Both bodies stay exactly as they are.

Only the names change, so the work is updating call sites. The loop in _g90 that walks references.Assemblies calls GetIndexers on each item, so the name probably has to match whatever other types implement it. I need to search the project for every caller of both old names. The real check is that the build compiles. Existing tests on indexer lookup and on nested initializers like ".Items = {...}" should pass unchanged.